The test suite leaves three behaviours unchecked. An integer variable whose upper bound is pushed below its lower bound before solving should make Solve report failure rather than throw or succeed. Quiet log verbosity should leave the configured output writer empty. An integer set built from an explicit array should enumerate its values in the order given. Regressions in any of these would currently go unnoticed, so each needs a test.

The existing tests cover neighbouring ground. Cp12_Output checks log output. Another test checks that a variable with an upper bound of int.MaxValue makes Solve throw an IloException, and that the text written to err names the variable. The IntSet test checks IsIntSet, that asIntSet hands back the same object, and the Size of a range-built set. None of them says what happens when a variable's domain is empty at solve time, whether Quiet really writes nothing, or how iteration over an array-built set proceeds. I want each of these fixed as its own small fact.

For the empty domain, I create x over 0..5, add a trivial Ge(x, 0), then set x.Max = -2 after the constraint is added. This models a caller tightening a bound late. The assertion is that Solve returns false, not that it throws. For Quiet, I call SetOut with a StringWriter before setting LogVerbosity, so the writer is already in place, and then require the buffer to equal the empty string after a solve that succeeds. A failed solve would not show that the log stays silent. For the set, I use the values 9, 2, 5, which are deliberately unsorted, and collect them through foreach. The test expects exactly that order, so it pins insertion order rather than sorted order. Each test ends the CP object the same way its neighbours do.